The debug command that draws the small-chunk flow map once per flow iteration no longer compiles. WaterFlowCommon is now a type, not a namespace, and the debug map layer's constructor has renamed its iteration-index parameter. The command should build again and keep producing one bitmap per iteration.

The command imports Watersheds.WorldGen.WatershedGenerationPipeline.WaterFlowStages.WaterFlowCommon as a namespace. In the loop it builds mapLayerDebugSmallChunkFlowIteration, passing the iteration index as forTheFlowIterationOfIndex: i. It then draws a FirstByteGrayscale bitmap named "FlowMapOnIteration" plus i. WaterFlowCommon has become a type whose members are used unqualified. A plain using of it no longer resolves, so I'll switch to using static, as the other pipeline files do. The debug layer's constructor parameter is now called flowIterationStage, so the named argument breaks.

I'm keeping the argument named rather than positional. That keeps the call readable among the seed, API and generation arguments, and it stays tied to what the parameter means. The value passed is still i, so each iteration still gets its own layer and its own file. NoiseBase.Debug is still set before each draw. Other callers of that constructor probably need the same rename, which is worth a search. A compile check, plus running the command once and seeing one image per iteration, should be enough to confirm it.